The inverter group checks, the SMA Tripower check and IstSputnikStandardWechselrichter, no longer fit the updated PVscout.Artikel.Wechselrichter type. They read the inverter's name through an outdated member. They should match on the inverter's designation so that grouping keeps working and the module builds again.

Both group checks build a fixed list of type strings such as "Fronius_Symo-1035". They then return whether p_Wechselrichter.name is in that list, using an exact, case-sensitive Contains. The same module is being moved to renamed library members: getPfadDatabaseInklDirectorySeparatorChar, PVscout.Sprache.Sprache.getText and IReloadable.ReloadMe. So the inverter type probably now carries this string as Bezeichnung rather than name. I switch the lookup to Bezeichnung and keep the lists and matching rules as they are. I don't add a compatibility property or helper, because the rest of the module follows the library's current names.

The semantics stay the same. Differing case, extra whitespace or an unknown suffix still gives False, and so does a Nothing value, since neither list holds Nothing. I still need to check one risk: whether Bezeichnung holds exactly the identifiers stored in the lists, and not a formatted display text. If it holds display text, every check would quietly return False. Tests should cover both functions with a listed entry returning True, a case variant returning False, and Bezeichnung = Nothing returning False.